In the gift box screen, the gift list grid does not get its vertical layout back after NGUI repositions it. Other list screens restore it once the reposition pass is done. The gift list should do the same so rows line up like the other lists.

The gift box state starts coroutines such as WaitForEffectEnd for its effects, but nothing waits on the grid. When a UIGrid is told to reposition, NGUI does the work on a later frame while repositionNow is true. If I set the arrangement right away, the pending pass can run against a different arrangement and leave the rows misplaced. So I want a coroutine that takes the UIGrid, waits with Ev.WaitForCondition until repositionNow is false, and then sets arrangement to UIGrid.Arrangement.Vertical. This matches the pattern the other list screens use. I prefer it to forcing Reposition synchronously or setting the arrangement inline.

A null grid should log an error through DebugFileLogger and stop the coroutine early, not throw. While I am here, the unqualified DebugMessage in OnEnter reads the same as GameState.DebugMessage, so I can shorten it. The caller that starts this coroutine still needs wiring. A test should check that the arrangement stays unchanged until repositionNow clears, and that a null grid is tolerated.